The folder object's loops over its file and subfolder collections still iterate as plain object and then cast each element by hand to FileObject or FolderObject in a separate statement. This occurs in the data-table builder, the PDF thumbnail collector, the subfolder walk, and the XML generators. In the data-table builder the loop variable is even declared outside the loop. The result is noisy and repetitive. I want these loops to read cleanly and state the element type directly. Behaviour must not change: the same items get processed in the same order, with the same output.

Every loop over aryFiles_ and arySubFolders_ in this class follows one pattern. It runs foreach over object and then adds a line such as FileObject file = (FileObject)fileObj, or FolderObject sFolder = (FolderObject)sFolderObj, before doing the real work. In the data-table method, `file` is declared above the null/count check and reassigned each pass. C# foreach already performs an explicit conversion to the declared iteration type. So writing foreach(FileObject file in aryFiles_) gives exactly the same cast at the same point. If a wrong type ever sat in the collection, it would still throw InvalidCastException, as the manual cast does today.

I prefer this to converting the collections to typed generic lists. That larger change would touch the fields' declarations and every caller that adds to them, and I'd need to check those elsewhere first. The local rewrite keeps the ArrayList-style storage as it is. I keep each loop variable name that the body already uses (`file`, `sFolder`, `currentFile`, `currentFolder`) so the bodies stay untouched. The guards also stay as they are: the null-and-count checks, the restricted-folder check, and the skip logic. Moving `file` into the loop header narrows its scope. Nothing after the loop in that method should reference it, but I'll confirm it compiles.

This sits alongside related cleanups in sibling files. One is the ModificationProgess typo fix. Another replaces a hardcoded 23 with FileObject.TOTAL_NUMBER_OF_COLUMNS where it means a column count, and restores a literal 23 where it is an hour. There is also a redundant cast in a swap. For testing, the existing outputs should be compared before and after on a folder tree with files and nested subfolders. These are the DataTable rows, the XML element sequence from GetXML and GetXMLForAllFiles, and the thumbnail collection. Each should be identical, including order and the exclusion of restricted folders.